The pointer listener still exposes a press-down handler, but the UI code no longer uses it. Every object carrying the listener therefore still takes pointer-down events for nothing. We want the listener to offer only the events the UI actually uses: click, up, enter and exit.

The listener is a MonoBehaviour that implements IPointerClickHandler, IPointerDownHandler, IPointerUpHandler, IPointerEnterHandler and IPointerExitHandler. Each method forwards to a VoidDelegate field with gameObject when the field is set. OnPointerDown only calls onDown, which I understand the UI no longer assigns. That leaves dead surface, and a press is still claimed by this object for nothing.

I am dropping the IPointerDownHandler interface together with the onDown field and the OnPointerDown method. I am not just leaving the field unset, because as long as the interface stays, the event system still routes down events here. Before this goes in, I need to search the project for any onDown assignment so nothing fails to compile. Unity's click detection may depend on whether something handles pointer down, so I should check that clicks, releases and hovers still fire as before. A test around hero level-ups and billing is being renamed alongside this. It should still pass through the UI paths that rely on onClick.